The scene renderer's touch-related members have opaque or misleading names. One is simply `bma`, and several are called `On...` even though they are plain handlers. Callers in the control can't tell what is being checked or done. Give these members clear, descriptive names so the multi-touch flow reads correctly and is easier to maintain, without changing behaviour.

In this file the control gates two paths on `SceneRenderer.bma()`. The double-click override raises `RaiseMultiTouchDoubleClick` only when it returns true. `RaiseMouseEvent` forwards to `MouseUpHandler` only when the renderer is present, `bma()` is true and a handler exists. The comment even has to explain "bma returns true", which tells me the name carries no meaning. From how it is used, it reports whether multi-touch is in progress, so `IsMultiTouchActive` fits. I'm renaming rather than wrapping the old method, so no vague alias remains.

This is part of a wider rename of renderer members. Touch down, up and move become `HandleTouch...`, `GetTouchPoint` becomes `GetScaledTouchLocation`, `IsFirst` becomes `IsPrimaryContact`, and the manipulation delta becomes `HandleManipulationDelta`. Every call site has to switch in the same step, along with the renderer's own declarations. The null checks and the conditions stay exactly as they are. The comment in `RaiseMouseEvent` still names bma and should probably be updated too. A test should pin down that double-click and mouse-up forwarding happen only while multi-touch is active, and not when the renderer is null.